The requisition maintenance screen (FrmManutencaoRequisicao) still keeps its logged-in user as the older domain user entity. The rest of the application now works with the user entity in the Entities.Usuarios namespace. The screen should load and hold that current user type, so its user handling stays consistent and keeps compiling.

The form has a field named Usuario. When the screen loads, the field is filled by calling repositorio.Buscar(Of Usuario) with a WHERE CD_CODUSUARIO filter built from Codigo_Usuario. The type argument is the bare name Usuario, which is also the name of the field, and the field is currently declared as Mivorio.Empresarial.Dominio.Entidades.Usuario. I am switching the field declaration in the other partial file to Mivorio.Empresarial.Entities.Usuarios.Usuario. Once I do, the generic argument has to name the same type explicitly. Otherwise the short name may resolve through the imports to the old type, or become ambiguous, and the assignment stops compiling or loads the wrong mapping.

I am using the fully qualified name rather than adding an Imports, because the file already qualifies RequisicaoConfiguracao the same way and an import could collide with the Dominio one. The query text stays the same, so the mapping of the new entity to CD_CODUSUARIO and to the table Buscar reads still needs a look. Every place that reads Usuario's properties also needs checking. A test should confirm that loading the form with a valid Codigo_Usuario fills Usuario with that user's data.